When an event listener unsubscribes itself while it is handling an event, the event bus breaks. The other listeners subscribed for that event may miss it, or the post may fail outright. Listeners should be free to subscribe or unsubscribe during handling, and every listener subscribed when the post began should still get the event.

PostEvent looks up the listener list for the event type and calls ForEach on it, handing each listener the message synchronously and in subscription order. ForEach walks the live list. If a handler calls Unsubscribe (or Subscribe) on the same bus, the list changes under the loop. Probably that either throws an InvalidOperationException or shifts the indices so the next listener is skipped. The fix I want is to iterate over a ToList snapshot. Removal then takes effect from the next post, and order is kept. A one-shot listener such as LanguagesSynced in the host tests likely depends on this.

The test subscribes a LeavingListener that unsubscribes itself, then a plain SpeedListener, and posts OnSpeedChanged twice. It should pin down three things. The leaver handles the event exactly once. The staying listener gets both events. Neither post throws. I'll update the comment in PostEvent to say listeners run over a copy of the list.